Several comments in the vehicle dialog code describe past bugs rather than the code as it is now, for example "was None here" and "was a NullReferenceException". They read like a change log and mislead readers. Comments should describe present behaviour only, with no change in behaviour.

The vehicle dialog callback copies currentVehicle only when the result is DialogResult.OK and frm.VehicleName is neither null nor empty. The comment above that check explains what the result used to be compared with. In the parameter loop, each value comes from p.Text, is cut at its first space when pos is greater than 0, and goes to vehicle.Set. The comment there explains that SelectedItem once threw. Both comments only record history. The condition and the use of Text already say what the code does, so a reader gains nothing from them, and they suggest the code is still fragile.

I could reword each comment into present tense. But these two add nothing the statements do not already show, so I will delete them. Where a comment in a related file carries real information, such as the invariant number format or the loop bound, I will rewrite it rather than drop it. No code changes. The build and the existing behaviour must stay the same. A quick check is still worthwhile: a typed value containing a space should still be stored as its first token.